The axis group object's search and replace, its compile checks and its position text and content lookups each refer to the parts of the object (header, main kinematics, tool kinematics, the two axis mappings, the planning task) under different names. The names do not agree with each other, and some do not match the current position-part enumeration, so the code does not line up. Worse, a position built by one component can be read as a different section by another. I want one consistent set of names used everywhere, so that a search hit, a compile message and a navigation target all point to the same place.

The search/replace code builds position blocks per section. It uses MainParam and ToolParam for the kinematics parameters, MainMapping and ToolMapping for the axis mappings, and Task for the planning task name. The selected-block switch treats None as the header with no text (stb is null). The compile checks use yet another vocabulary: MainKin, ToolKin, MainKinAxis and ToolKinAxis. The position-text and content-string code uses Main for the object header, KinConfig, ToolConfig, KinAxis, ToolAxis and PlanningTask. These are three naming schemes for one enumeration. They cannot all match the enum's real members. Even where they compile, "Main" means the header in one file while the main kinematics goes by MainParam, MainKin or KinConfig in others, which invites exactly the wrong mapping.

I am settling on Root, Main, Tool, MainMapping, ToolMapping and Tasks. Root is the header. Main and Tool are the kinematics configs, including their parameters. The mapping names already fit the search code, and Tasks matches the ag.Tasks property. I could have kept one existing scheme, such as MainKin/MainKinAxis, but neither the Param names nor the Kin names fit both the parameter use and the compile "not configured" use. The enum definition itself has to carry these members. I also want to avoid keeping aliases, because duplicate enum members with the same value would hide the same ambiguity again.

In this file the change is a rename only. GetParamBlocks, the selected-block switch, GetTaskBlock and the Replace switch move to the new names, and their behaviour stays the same. The header case still returns null. The Replace switch still has no header case, so a header position is still ignored there. The one subtle spot is the other file, where the old Main case is the header. When I rename it, it must become Root, and the old KinConfig becomes Main. If I get that swap wrong, the header and the main kinematics will silently trade places.

The comment notes that the final block order comes from a sort by decoded position. If the enum's numeric values change along with the names, then stored or persisted positions, such as bookmarks or cached messages, might decode into a different section. That probably needs a look. The ordering of sections in search results also depends on those values.

A test should build an axis group with both kinematics and a planning task. It should then search for text in each section and check that the content-string and position-text lookups return that same text and section label for each hit's position. It should also check that a Replace at the Tasks position changes the planning task name. A compile message for missing main kinematics should carry a Main position, and the position text for a Root position should show the object name.